Ending a game in the tests is copied everywhere. Each test that needs a lost match repeats the same loop of seven bites at the rune, and some spell the lookup of the base differently. Several tests also have to remember to clear the recorded Play Games achievements before they start, or they see achievements left over from earlier tests. Social state such as a Facebook session can also leak from one test into the next. Tests should be able to end a match in one readable step and should always start from a clean social state, so that test order does not matter.

Right now every game test that wants to reach the results screen writes `for (int i = 0; i < 7; i++) Runa.Dentellada();`. The ranking tests do the same thing through `GameObject.Find("base").GetComponent<BaseController>().Dentellada()`. Seven bites is the number that pushes the rune past its limit: the first test checks that at one hundred damage the match ends, and afterwards it asserts `Time.timeScale` is 0 and that "sound: Trueno" was logged. Having that magic seven scattered across files means a change to bite damage or the limit would need edits in many places, and the loop says nothing about intent.

I'll add an extension on `Partida` next to `SinOleadas` in the `EnJuego` helpers and call it `Derrota`. It does the seven bites and returns the `Partida`, so it chains like the other helpers. That lets new tests write `.SinOleadas().Derrota().Hacer("wait 3.6")`. A short comment will record the arithmetic: seven bites, 105 damage, game over. I'll use the `GameObject.Find("base")` lookup inside it rather than the `Runa` shortcut, so the helper doesn't depend on whatever `Runa` resolves to.

The other problem is shared static state. `PlayGamesPlatform.Instance.unlocked` is a process-wide list. The rune test and the rank test clear it by hand because they assert on exact achievement contents. The rank theory even compares the full joined list for "1 2 3 4 14"-style expectations, and a menu test clears it too. Any test that forgets this inherits unlocks from earlier tests. I'd rather reset it in the `Partida` constructor, right after the prefs file and log are set up and before `Programa.Arrancar(args)`. Then every scenario starts clean and the manual `Clear()` calls can go.

For the same reason, the constructor will call `Facebook.Unity.FB.LogOut()`. The new social tests log in via `fbStatus`, and a session left behind would change icons and behaviour in later tests.

One edge case is order of operations. Anything a test does before constructing `Partida` will now be wiped. The store-item test gives the no-ads item before construction, but that goes through the Soomla inventory, not the achievement list, so it's unaffected. I still need to check that no test seeds `unlocked` before `new Partida()`.

The reset does not touch the leaderboard, so the ranking test's score still needs to be unique per run, not just through `TickCount`. Unix seconds give a larger, monotonic value that should stay distinct on the shared leaderboard, so I'll switch to that there as well.

The tests themselves should keep pinning what they already do. After a defeat, time stops, the thunder sound plays and achievement 13 is unlocked. Rank sprites and achievement sets must match exactly, which the automatic clear makes reliable. The combo and kill counts on the results screen stay the same. The new social tests are worth running in different orders to confirm that no Facebook session or achievement carries over.